Printing or previewing bingo cards leaks GDI resources. Every heading and word cell draw creates fonts and cell images, and none of them are ever released. Over long print runs or repeated previews, handles build up until drawing fails. Each draw should release what it creates.

In the card drawing code, the heading section builds myHeadingFont1 through myHeadingFont3 and picks one to draw ibcObj.HeadingWord. The word grid builds myWordFont1 through myWordFont5 and loads a picture into myImageArray[row, col] for each cell. Every one of these objects holds a native GDI handle, and none are disposed. So each page or preview repaint leaves fonts and bitmaps waiting for the finalizer, which probably exhausts handles on large jobs. The simplest fix that fits the existing style is an explicit Dispose once each object is last used. For the fonts, that is after the heading selection and after the grid loops end. For each cell image, it is at the end of its cell iteration.

Wrapping everything in using blocks would be cleaner but would restructure long methods. Explicit calls keep the shape intact and match the same cleanup going into the call-list, watermark and preview drawing elsewhere. I still need to check that myImageArray entries are always assigned before the Dispose call, or a null cell would throw. An exception mid-draw still skips cleanup. A test should render many cards in a loop and confirm the process GDI object count stays flat.